The archive-timestamp code in the ArchivalProfiles namespace still calls the crypto layer through single-letter members: signerInfo.f().a(), SignerInformation.A, CmsSignedData.A and digestValue.B(). Nobody can tell from these what is being read or rebuilt, which makes the archival path hard to review and easy to break. This code should call the same readable, descriptive members that the rest of the signing formats are moving to, and its behaviour should stay exactly the same.

Right now this method takes the signer info's unsigned attributes through f().a() and gets a mutable dictionary. It builds either a v2 or a v3 archive timestamp attribute, drops any existing entry under that OID, adds the new one, and rebuilds the signer with SignerInformation.A. Then it registers a SHA-256 digest algorithm on the signed data with CmsSignedData.A. The hash-index helper serialises a LabeledDigestValue through B(). Nothing in that flow is wrong. The trouble is that every call site only says what it does by accident of context.

The CAdES-T, -C, -X and -XL formats are being moved to UnsignedAttributes.ToDictionary(), ReplaceUnsignedAttributes, SignerID, AttrType/AttrValues and GetEncoded(). So I'll map this file onto the same vocabulary. That gives UnsignedAttributes.ToDictionary(), SignerInformation.ReplaceUnsignedAttributes, CmsSignedData.AddDigestAlgorithm and digestValue.GetBytes(). I'm keeping this a pure rename rather than restructuring the loop or the v2/v3 branch, so the change is easy to review against behaviour. I'm also leaving SignatureFormatBase.A and builder.A alone, because other files still call them; renaming them belongs to a separate step.

One edge case stays unguarded. CadesT null-checks UnsignedAttributes before calling ToDictionary, but this path dereferences it directly. It already did that with f().a(), so I'm not changing the behaviour, though it is worth a look. A test should archive-stamp a CAdES signature twice, once with UseArchiveTimestampV3 set and once without. It should then assert three things: exactly one attribute exists under the chosen OID, the earlier one was replaced, and SHA-256 appears among the signed data's digest algorithms.